The single-instance helpers in the VCIConfig namespace still call the configurator type by its old name, SynelioConfigurator, and their comments say the same. The configurator now goes by VocomConfigurator, so these helpers and their comments should use that name too, keeping behaviour unchanged.

TryLock and Show are thin wrappers. TryLock calls SynelioConfigurator.TryLock(null), and the comment says null leaves the lock settings to the configurator. Show calls SynelioConfigurator.Show(null), which tells the first instance to show itself when a second one is started. Across the project the configurator is being renamed to VocomConfigurator, and a new VocomViewModel.Wpf namespace is appearing. Once the type is renamed, these calls will no longer compile, and the doc comments will name something that no longer exists.

I only change the target type and the wording. I keep passing null so the lock settings stay with the configurator. I don't add a forwarding alias under the old name, because that would keep the old name in use. Other callers and any remaining SynelioConfigurator mentions in other files probably need the same rename and should be checked. A test should confirm that TryLock succeeds for the first instance and returns false for a second one, and that Show reports whether the message was sent.